Jump requests stay in the list of requests waiting for the manifest even after the group has been put on a load. That keeps already-scheduled groups in the manifest's to-do view, so they could be scheduled twice. A request should count as active only while none of its jumps sits on a load.

Today `GetActiveRequests` returns every entry in the projection, and `Entries.Values` is not filtered there. The projection only records who requested what. It has no notion of whether a request has been scheduled. The load sheet side now has a way to place a requested group onto a load, and it rejects a request that is already on one by checking `LoadSheetProjection.Instance[c.JumpRequestID]` for null. The cleanest fix is to use that same lookup here, so the two sides can't disagree. The other option would be to track a scheduled flag inside this projection by handling the scheduling event, which duplicates state.

I need to confirm that the request-ID indexer on `LoadSheetProjection` exists. It is probably in a partial part of that class. I also need to check that it stops returning a match once the jumps are removed from the load. A test should pin down that a request drops out after being scheduled and comes back once its jumps leave the load. The per-user indexer keeps returning all requests.